Two places in the player setup build a "wall" tilemap the same way: a child object tagged "墙" that holds a Tilemap and a TilemapCollider2D. One is Ti网格2 under the grid, the other is Ti网格1 on the canvas. Because the steps are copied, one copy could later drift from the other. Both walls should be built through a single shared definition, with no change in behaviour.

Today the grid setup creates Ti网格1 as a plain Tilemap. It then creates Ti网格2 as a wall: it makes the object, sets its tag to "墙", adds a Tilemap and assigns it to 网格2, and adds a TilemapCollider2D. Further down, the canvas setup repeats the same four steps for bj.Ti网格1 under 画布. Nothing is broken yet. But "wall" is one concept spread over two copies, so a change to what makes a wall (another component, a different tag) could land in only one of them. I plan to add a small private static helper. It takes a name and a parent, creates the object with 物, tags it, adds the collider and the Tilemap, and returns the Tilemap. Both call sites then become one-line assignments. Ti网格1 under the grid stays a plain tilemap, because it is not a wall.

The helper adds the collider before the Tilemap, which reverses the current order. I need to check that this is safe. If TilemapCollider2D pulls in a Tilemap automatically, the later AddComponent<Tilemap> could fail to add a second one and return null. A test should build both objects and confirm four things: each has the "墙" tag, each has exactly one Tilemap, each has a collider, and the fields 网格2 and bj.Ti网格1 are non-null and point at that Tilemap. The "墙" tag must also still be defined in the project's tag settings.